The skip-mission flow in MissionsManager.Skip is hard to follow. The price of a skip is held in a variable called `result`, and the real outcome of the skip is held in `result2`. Readers easily mix up the coin cost with the value passed to `onComplete`. The names should say what each value is, and behaviour should stay exactly as it is.

At present, Skip reads `GetPriceOfSkip()` into a local called `result`. It compares that against `DataManager.Instance.GetTotalCoins()` and formats it into the "SkipMissionConfirm" message. Then, inside the confirm callback, it stores the return value of the mission's `Skip()` in `result2`. That value decides whether `Deactive(key)` runs and is what gets handed to `onComplete`. Calling a price "result" and the real result "result2" works against the existing comment, which already explains that the check uses one value and the confirm step computes another. So I'm renaming the first to `price` and the second to `result`.

This is a pure local rename inside one method. The lambda is nested inside the scope that declares `price`, and since that local is no longer called `result`, reusing `result` inside the lambda does not clash with anything. No logic, condition, call order or message argument changes. The early return when the key has left `activeMissionPool` stays as it is, and so does the comment. Nothing outside this method refers to these locals. A test would only need to confirm that the not-enough-coins alert, the confirm message, deactivation and the `onComplete` value all behave the same as before.